A floating dock host needs to keep reporting the right layout kind: document-host window for a workspace or document, floating for a tool window container or tool window. This must hold once the host's child is kept under a broader type than before. Otherwise floating windows get the wrong chrome and behaviour.

Today LayoutKind returns Inner when the host is not floating. Otherwise it coalesces deferredContent with child and tests the result against Workspace or ToolWindowContainer, with direct checks of deferredContent for DocumentWindow and ToolWindow. The `??` only works while one operand converts implicitly to the other's type. Since the child is probably going to be held as a more general control type, that coalescing no longer lines up with deferredContent's ITreeNode-like type. I keep the same decision chain and ordering. The child is converted with `as IDockedContainer`, and the result is cast to ITreeNode so the coalesce still compiles and deferredContent still takes priority. I avoid splitting the logic into separate branches or adding pattern matches, which would duplicate the order of checks.

Edge cases: a null child, or a child that is not an IDockedContainer, now becomes null and falls through to Inner unless deferredContent decides the kind. I still need to confirm that IDockedContainer derives from ITreeNode and that child's declaration is updated wherever it is set.

Tests should pin down these cases:
- Workspace child gives DocumentHostWindow.
- ToolWindowContainer child gives Floating.
- Deferred DocumentWindow or ToolWindow is classified the same way.
- An unrelated child gives Inner.
- A non-floating host gives Inner.